Saved home designs don't stay tied to their entries in the save list. A new save keeps writing to the previously loaded design's file. Duplicating, deleting or renaming an entry leaves its file behind or unchanged. Re-saving a design can leave leftover bytes from the older, longer file. Each entry in the list should own exactly one design file that always holds its current contents.

Right now, loading a design sets `currentDesignerFile.name` to the full file name without extension, such as "scenename_Kitchen". `save()` then writes to persistentDataPath + "/" + name + ".homedesigner". So the stored name carries the "scenename_" prefix, while the list rows show the bare name, and the two never match. Saving also opens the stream with `FileMode.OpenOrCreate`, which does not truncate. A shorter serialization can leave trailing text from the old file and corrupt the JSON.

I'll store the bare design name and add the "scenename_" prefix only when building the path in `save()`. This is the same scheme the file-management code uses for copy, delete and rename. `load` strips the prefix with a Substring, which assumes every loaded file follows that naming; a file without it would probably throw, so that needs a look. I'll switch to `FileMode.Create` so the file is truncated. I'll also add `setName` so a new save from the list can point the current design at its new name. The list rebuild must stop truncating existing files, or that would wipe them.

Tests should check:
- saving a shorter design over a longer one still parses;
- after a new save, `save()` writes to the new name's file;
- a duplicate copies the original's contents;
- a deleted or renamed entry's file goes away or moves with it.